In the research-complete screen, the method that fills in the effect rewards stores the localized benefits string in a local named just `text`. That name is easily confused with the `text` property of the label it is assigned to. Rename the local so the method reads clearly, with no change in behavior.

SetEffectRewards localizes viewElement.BenefitsText into a local called `text`. If that string is null or empty, it hides both NewEffectsLabel and NewEffectsText. Otherwise it shows both and assigns the string to NewEffectsText.text. The logic is fine. The trouble is the line `NewEffectsText.text = text`, which reads like a self-assignment and makes a reviewer stop to check. I'll rename the local to benefitsText, which matches its source, BenefitsText, and says what it holds.

This is a local rename only. The method signature, the null-or-empty check and the SetActive calls stay as they are, so no other code needs to change. I could have inlined the Localize() call, but it is used twice and calling it twice would do the lookup twice, so a named local is better. A test of this method should check the same things as before: empty benefits text hides both objects, and non-empty text shows both and sets the label to the localized string.